When sending a heat's command to the server from the Gantt side fails with an exception, the user gets no feedback. The error only reaches the console, so the operator thinks the command went through. A common case is a heat process number shorter than 10 characters. Errors reported by the server already pop up a message box. Exceptions in both command-sending paths should now be shown to the user in the same way, so that failed sends are noticed.

Both command-sending methods in this class fill in a command object. They set OBJECTTYPE to "MOLSTL", OBJECTID to the heat process number, and OBJECTLINKKEY1 to the last 10 characters of that number through Substring(Length - 10, 10). A shorter number makes that call throw. So does any other failure inside the try block. In every such case the catch only calls System.Console.WriteLine(e.Message), and a GUI user never sees the console. The first method shows a MessageBox when FuncPack.AddNewCommand returns a non-empty strErr. An exception, though, takes the other path and is silently dropped.

The fix is to make the exception path look like the server-error path. In each catch I'll show a MessageBox with the same prefix "命令发送失败,失败原因：" plus e.Message and the caption "提示". The console write stays for anyone who is watching it. I'm not adding a length guard before Substring, because that would need a policy for short numbers. Other work in progress moves the generated IDs to a ten-character form, which probably makes short numbers rare anyway. Surfacing the failure is the minimal correct step. The comments near the Substring calls and the strErr check say exceptions are swallowed or only written to the console, so they need updating to match.

A test should pass a heat process number shorter than 10 characters to each method and confirm that a message box appears with the exception text. A valid number should still send without any dialog.